The drug-file enumerations only know one administration route, BOLUS. Real drug data and converted legacy event logs name many other routes, such as IV, IV_Bolus, Rectal_Gel, Inj_IM, Oral_Solid, Gastric_Tube, Inj_SubQ, the inhaled forms, Inj_ET_Bolus and Inj_IV_Push, plus an Invalid marker. Any of these strings makes the converters throw "Unknown enumeration value". A drug given as a tablet, for example, should come out with route Oral_Solid. The route enumeration and its string conversions need to accept and produce all of these names, so drug events with these routes survive conversion and round-trip intact.

Today AdminTypeEnum has a single member, BOLUS. The pair of switch-based helpers that map it to and from strings handles only that case. Any other value falls through to a LtInvalidValueException whose message says "Unknown enumeration value for Zalrevel.DrugFileLib.Enumerations.AdminTypeEnum". So the moment a drug event carries a route like Oral_Solid, the string-to-enum direction throws. The legacy event-log conversion work that is going in alongside this expects a DrugAdministered element with route "Tablet" to end up as a DrugEvent whose RouteEnumId is "Oral_Solid". That cannot happen while the enumeration is this narrow.

The root cause is just that the enum was stubbed with one value. The other route names were never added. The fix is to add the full set of route names: IV, IV_Bolus, Rectal_Gel, Orn_Syringe_Inj, Inj_IM, Oral_Solid, Gastric_Tube, Inj_SubQ, InhNebulized_Sol, Inh_Gas, Inh_Spray_Aerosol, Invalid, Inj_ET_Bolus and Inj_IV_Push. Each one also needs a matching arm in both switch statements. I keep the existing hand-written switch style instead of switching to Enum.ToString or Enum.Parse, because the sibling enums in this file follow the same explicit pattern. That style keeps the string form decoupled from the C# identifier and preserves the existing exception behaviour for unknown input.

The string spellings have to match exactly what the drug files and converters emit. That includes the irregular ones: InhNebulized_Sol has no underscore after Inh, while Inh_Gas and Inh_Spray_Aerosol do. The comparison is a plain case-sensitive switch on the string, so "oral_solid" still throws. I leave that as is. BOLUS stays the first member and keeps its all-caps spelling. Its underlying value stays 0, so anything that stored it numerically is unaffected. The new members are appended after it. Invalid becomes an ordinary enum member that converts like the others. It does not replace the exception path for truly unknown strings.

The mapping from legacy route words such as "Tablet" to these names probably lives in the converter, not here. That code, and any drug-file schema or validation listing allowed routes, still needs a look to confirm it uses these exact spellings. If the XML schema enumerates allowed RouteEnumId values, it likely needs the same additions.

A test should round-trip every member through both helpers and check that each yields its own name and back. It should also confirm that an unknown string still raises LtInvalidValueException. The converter test for a tablet drug producing RouteEnumId "Oral_Solid" covers the end-to-end path.